When event polling gives up after repeated connection errors, the client sends a ServerShutdown event. Nothing stops that event from being sent again if more failed completions come in after the limit is reached. The event also carries only an error flag, so the UI has no message to show for why the connection to the print server was dropped. The outcome wanted is a single shutdown notice per event service. That notice should carry a message key, uiClientApp_serverEventLostError, that the UI can look up, so users see one clear error and not a repeated or blank one.

Today svc_getNextEventsCompleted counts consecutive errors in _retryCount. On each error it increments the count and, while the count stays at or below MAX_RETRY_COUNT, schedules a one-shot DispatcherTimer that re-polls after RETRY_INTERVAL_SEC. Once the count goes past the limit, it clears _pollEvent, builds a PropDict holding only IsError set to true, and sends a ServerShutdown event. Nothing records that this event has already gone out. If another error completion reaches the handler, the count rises past the limit again and a second ServerShutdown is sent. The handler still runs after a stop, because StopEventDispatch only clears the flag and stops the pending command. The same happens after StartEventDispatch resets the count and polling fails again.

The problem is that the shutdown path has no memory. _pollEvent alone does not guard it: that flag only decides whether another poll is issued, not whether the shutdown notice may be sent. I will add a private boolean to the class, set it the first time the shutdown event is sent, and wrap the construction and dispatch in a check of it. Clearing _pollEvent and logging "Reached retry limit" still happen on every over-limit error. Only the event itself is sent once. Inside the guarded block I will also add a Message entry with the key uiClientApp_serverEventLostError next to IsError, so UI handlers have a resource key to show. The try/catch around DispatchEvent stays, so a throwing subscriber is logged and does not break the handler.

I considered gating on _pollEvent instead, sending only when it was still true. That would skip the notice when an error arrives after an explicit StopEventDispatch, which may be fine. But it would still send again after a restart followed by fresh failures, so it does not give "once per service". A dedicated flag states the intent directly. StartEventDispatch does not reset the new flag, so a restarted dispatch that fails again will not announce shutdown a second time. I am not sure every caller wants exactly that, and it still needs a look at how the UI reacts to the first notice.

While I am in this file I will tidy it without changing behaviour. The PrintService types get qualified names instead of a using for that namespace, and a using for System.ServiceModel is added. The three identical anonymous delegates that call getNextEventsAsync become lambdas passing an empty Action<ServiceResult> as user state. The retry TimeSpan moves to the four-argument constructor, which is still three seconds. Exception variables are renamed, and comments are reworded in English. The old-event bypass keeps its exact condition: a first id at or below _lastEventId, except id 1, returns without stopping or re-polling. The ServerProblem branch still sets _lastEventId to 0, LostEvent still sets it to -1, and each normally dispatched event advances it with Math.Max.

Other code may depend on the ServerShutdown args. Any UI handler that reads Message needs the resource string uiClientApp_serverEventLostError to exist. That still needs checking where the client's resources live, and whatever shows the shutdown dialog should probably switch to the new key.

A test should drive the handler with eleven consecutive error completions and assert exactly one ServerShutdown. That event should carry IsError true and Message equal to uiClientApp_serverEventLostError. Further error completions, and a StartEventDispatch followed by another run of errors, should produce no second event. The test should also pin down that errors one through ten each schedule a single delayed re-poll, and that any non-error status resets the count.